Reading memory through the "mem" function gives wrong values whenever the requested address is not the first byte of the memory content it falls in. The result comes from a position only a few bits in, not the requested number of bytes in, so everything past the first byte of a block reads as garbage. Also, the action does not find its memory provider, because it asks for the relation under a name that no longer matches. Reads at any address should return the bytes stored there, and the provider should be found.

When a read starts inside a memory block, GetMemoryContent (or its helper) computes Offset as the distance in bytes between the requested Address and MemoryContentList[0].Address. It then calls BitHandler.ConvertValueU with the block's value, a ByteOffset of 0, and that Offset in the BitOffset slot. The UInt64 overload shifts the value right by ByteOffset * 8 + BitOffset before masking to BitCount bits. So a byte distance is being treated as a bit distance: an offset of 3 bytes shifts by 3 bits instead of 24. That is why reads past the block's first byte come back wrong.

I could pass Offset as the ByteOffset argument, since the overload multiplies that by 8 itself. Passing Offset * 8 as the bit offset gives the same shift and keeps the call's form, with ByteOffset still 0. I'll use that. The second ConvertValueU call works on the byte list Content with zero offsets and needs no change. Size is still passed as the BitCount. I have not checked here whether Size is counted in bits or bytes, and the masking depends on it, so that call site needs a look too. A test should read at offset 0 and at a non-zero byte offset inside one block, and check the exact value in each case. Offsets that push the shift to 64 or more also deserve a look, because a UInt64 shift count wraps.

Separately, iRelMemoryProvider is fetched with Handle.Get<IRelationAccessor> under "torneTec_EIF_Datahandler_Memory". The provider is probably registered as "torneTec_EIF_Memory" now, so the lookup returns null. I'll change it to that name. I still need to check that nothing else uses the old string.

The read and write function signatures spell out torneTec.EIF.Container for the Flags parameter. The other processors in this namespace use a plain Container, probably from TorneTec.Hbc.Data, through the delegate that RegisterReadFunction and RegisterWriteFunction expect. I'll switch to the short name so these signatures match that delegate. That needs the matching using directive in this file, and I have to check it doesn't make the name ambiguous with torneTec.EIF.Container.